The older fight (the Hero-based battle) has no test showing what a hero's active skill does when its energy is full. We need coverage proving that such a skill hits every living enemy for its configured damage percentage, that each struck enemy gains energy, and that the attacker's energy is spent. That way, regressions in the skill rules get caught.

In the older fight, the active skill is resolved through Hero.AttEnegy. That goes through the shared skill rules: a skill text like "A=150" is parsed, and for the "skill" trigger every living enemy on the other side of the activity split is struck at att.Attract[1] times the A ratio over 100. A normal attack takes only the first living enemy. Nothing currently pins the all-enemies behaviour, the energy spend, or the energy gained by the targets. So I want a focused unit test next to the existing fight tests in the test class.

I'll build three bare GameObjects with Hero components, using activities 1, 7 and 8, so that the attacker is on the low side and the other two are enemies. Each gets 1000 HP and an attack of 100, with no defence or crit configured, which makes the damage exactly 150. I'll call InitSkill with the list, set Energy to 150, and call AttEnegy. The test should check three things. First, isReturnAtt holds exactly the keys 7 and 8, sorted so that dictionary order doesn't matter. Second, both enemies end at 850 HP and 85 energy; the energy figure is my expectation of how Strike credits hits and should be confirmed against it. Third, the attacker's energy drops to 0. This needs a using for System.Collections.Generic, for the List.